When a backup list entry uses forward slashes, for example "/:\/Fotos", running "backup now" on that folder fails. The file-name extraction cuts each path at the last backslash, so forward-slash paths either throw or produce the wrong name. Files in such a folder should be uploaded each under its own name without any error message, and the source files should stay in place.

Today the backup loops in frmMain get the bare file name by reversing the full path, cutting at the first "\" with InStr and Mid, and reversing again. This is done on fi.FullName and on raw list lines (casal, varre). A path with no backslash makes InStr return 0, Mid gets a length of -1 and throws. The comment on the raw-line case says that throw ends the rest of the list through the outer Catch. A path whose last separator is "/" instead cuts at an earlier backslash and gives a wrong name. I could switch to Path.GetFileName, but that changes every call site and its behaviour on odd inputs. The smaller step is to turn "/" into "\" before the reverse at each site, so the current cut logic and its comments still hold. The same goes for the XML "Name" parsing, where LastIndexOf("\") becomes LastIndexOfAny over both separators. Every copy of this idiom needs the same fix, including the scheduled-run variants and the restore path, and the comments should mention "/".

The test builds a Fotos folder holding f1.txt and f2.txt and lists it as "/:\/Fotos". It selects that entry and clicks MenuItem13 to back up now. It then checks that no messages appear, that exactly two "f?.txt_FS_*.zip" files reach the FTP root, and that both source files are still in the folder. The existing cancel test moves to order 9.